The null checks in the hit-effect tint loops cast each child component to Renderer before comparing it to null. The cast makes them harder to read and suggests they filter by type, which they do not. The checks should read plainly, and the hit flash and colour restore should behave exactly as they do now.

In HitEffect, both loops over `children` guard the tint calls with `(Renderer)c != null`. The cast adds nothing to that test. An explicit reference cast either gives back the same reference or throws, so it never turns a non-Renderer into null. The comparison also ends up in UnityEngine.Object's equality either way, so a destroyed child still counts as null through `c`. `children` is probably filled with renderers only; that is worth confirming. Comparing `c` directly keeps the same truth value, and the `((Renderer)c)` cast stays where the material is actually used. The `preColor` branches and the "!!squidShipFinal" special case stay as they are.

The same `(Renderer)x != null` form appears in CarDestroy, and assignColor has a redundant `transform.transform`, so I am cleaning those at the same time. There is no behaviour change to test beyond checking that the hit flash still tints and then restores correctly.